The RTP/JPEG packetizer without restart markers builds its packets from bare numbers: an 8 for the JPEG main header and a 4 that stands for the restart-marker header missing from this path. The local holding the 8 is named as if it were about Huffman tables. Several variables are assigned but never read, and they clutter the build with warnings. I want every packet size and offset derived from the named header sizes, so a change to the UDP packet size stays consistent. The bytes on the wire must not change.

Today the fragmentation loop sets a local emptyHuffmanLength to 8 and uses it everywhere the JPEG main header size belongs. That covers the full-packet payload size nSingleRTPPayloadSize, the first packet's buffer length and copy destination, and the last packet's buffer and copy offset. The comment beside it already says "8-byte main header". The quantization table copy in the same branch already uses nRtpHeaderSize + nJpegMainHeaderSize for its offset. So the same position is written two different ways in one block, and only the name hides that they agree. The 4 that appears in the first- and full-packet size and index steps comes from nRtpPayloadSize. That value subtracts nJPEGHeaderSize, which probably includes a 4-byte restart-marker header. This path never writes that header, so each packet gets those 4 bytes back as data.

My fix is to use nJpegMainHeaderSize in place of emptyHuffmanLength and a restart-marker header size in place of the 4. I will not collapse it all into one new "payload per packet" value. Keeping the two terms separate shows why the first packet's data length is nRtpPayloadSize minus the quantization table plus the restart header. It also lines this file up with the sibling packetizer, which is dropping its literal 1390, 1394 and 24, and its 20 in the quantization table copy, for nRtpPayloadSize, nValidPayloadSize and header-size sums. Before I rely on it, I need to confirm that nJpegMainHeaderSize is 8 and that a restart-marker size constant of 4 exists with that value. If either differs, the output changes and this is no longer a clean-up.

One consistency point needs checking. The full-packet branch copies nRtpPayloadSize + 4 bytes but advances offset by nSingleRTPPayloadSize. These match only if nJPEGHeaderSize equals the main header plus the restart header, which is probably 8 + 4. Writing both in terms of named sizes makes that relation visible, and I want it to hold for any nUdpPackSize.

The dead code goes as well. The static nLast has the same formula as nRtpPayloadSize and is unused. bSOF is set when the SOF marker is found but never read. tableCount in SetQuantizationTable is never used. None of them feeds later logic, so deleting them leaves behaviour unchanged. The other file is dropping its find_headers flag in the same way.

Edge cases stay as they are. The last-packet branch is taken only when payloadLen is strictly less than nSingleRTPPayloadSize, so a remainder of exactly that size still goes through the full-packet branch. The first packet uses Math.Min on payloadLen, so a frame smaller than one packet gets a short buffer. The indexes after it still advance by the full amount, which is harmless only if the loop ends there. I am not changing those conditions here.

A test should packetize a fixed set of JPEG frames and compare every packet, byte for byte, against the current output. The set should include one frame smaller than the first packet's capacity, one whose remainder lands exactly on nSingleRTPPayloadSize, and one spanning several full packets. It should also assert that each packet's fragment offset equals the running sum of the data bytes sent before it, and that the quantization table sits directly after the RTP and main headers in the first packet.